The main window's status strip carries an error-count feature that nothing uses. SetShowErrors is supposed to show how many errors a source reports, and the strip re-queries that source at the end of every operation. The program never supplies a source, so the count label stays hidden and the query code is dead weight. It pulls in LINQ and the ISupportErrorQueries contract and makes the control harder to read. The status strip should do only what the program needs: show a message, and show a progress bar with a Cancel link while an operation runs.

Today MultiStatusStrip holds a fourth item, m_lblErrors, which starts hidden, plus an m_errorSource field. SetShowErrors casts its source argument to ISupportErrorQueries and calls ShowErrors. ShowErrors makes the label visible only when a source exists, counts QueryErrors(null) results whose Type is ErrorQueryType.Error, and writes "1 error" or "N errors". The method that clears the progress bar and Cancel link also calls ShowErrors before Refresh. Because the program passes no error source, the cast always gives null, so the label is never shown and the query never runs. That makes the label, the field, the helper and the System.Linq import dead code.

I am keeping the SetShowErrors signature and emptying its body rather than deleting it. It is probably part of the IStatus or IProgressMeter contract, or something calls it, and changing that interface would spread the edit further. I will update its doc comment to say that no error count is shown because no source is passed, and trim the class summary to match. Items.AddRange loses the fourth item. After the change the strip holds m_lblMessage, m_progress and m_lblCancel. The end-of-operation path still hides the progress bar and Cancel link, clears the message and refreshes. The Cancel flags, m_bCancelEnabled and m_bCanceled, and the DoEvents polling stay as they are. This cleanup goes with other simplifications: a CSVAggregateUtilityProvider.Open call loses its trailing null argument, and the tab strip drops its unused removal and auto-select paths.

Before removing the System.Linq import I will check that nothing else in the file used LINQ. I will also check whether any other code still relies on ISupportErrorQueries. A test should confirm that the strip holds exactly the message label, the progress bar and the Cancel link. It should also confirm that calling SetShowErrors with any source, including one that implements ISupportErrorQueries, does nothing and does not throw, and that the end-of-operation state is the same as before.